When the estimate workbook is exported in per-subject (kamokubetsu) mode, the summary kagami sheet is still sized and filled from the breakdown (uchiwake) tree. With more than one subject it can end up with the wrong number of columns, and the wrong names and cell references. In subject mode the summary should list each subject and reference its own kagami sheet's amount, the same way breakdown mode already works.

Right now this block decides whether to fill the summary sheet by checking `shitaMitumoriFileSearchInf.uchiwakeTree.Count > 1`. It widens the sheet by copying the last column `(goukeiTemplateCol - uchiwakeTree.Count) * -1` times, then calls `write_goukeiSheet(hashTable)`. That call walks `uchiwakeTree` and writes `='鑑_<name>'!` formulas built from `hashTable`. In subject mode the kagami sheets are probably named from `hashTableKamokubetsu`, so the breakdown counts and names are the wrong source here. The count, the column growth and the formulas all need to come from `KamokubetsuTree` when `kamokubetsuFlg` is set.

I'll compute one tree count from the flag and use it for both the `> 1` check and the copy loop, so the two can't disagree. For writing, I'll overload `write_goukeiSheet` with a `Dictionary<string,string>` version for subjects that maps `KAMOKU_NM` to `hashTableKamokubetsu[KAMOKU_CD]`. Both overloads will pass name/sheet pairs to a shared writer instead of duplicating the row loop. The subject overload returns early when there are fewer than two subjects, matching the sheet deletion. That deletion for the cloud-company option also needs a look, because it currently tests `uchiwakeTree` too. A test should export subject mode with one, two and more subjects than template columns, and check the column count, the names and the `鑑_` references.